The code base is cluttered with redundant casts. Examples are `as Visual` on values that are already visuals, `as FrameworkElement` on helper results, and delegate casts around lambdas. They add noise and make readers think a conversion matters. Remove the unneeded ones and keep the behaviour exactly the same.

In this behavior, `OnNoteToggleChecked` passes `base.AssociatedObject as Visual` to `PHDWinWPFHelper.GetVisualParent<XamTextEditor>`. Later the DPI code calls `PresentationSource.FromVisual(parentWindow as Visual)`. Both casts are probably no-ops. `AssociatedObject` is strongly typed to some visual element, and `parentWindow` is a window, so each already converts implicitly to `Visual`. I drop the casts and let the compiler handle the conversion.

Everything else stays as it is. That includes the null check on `ps` and `ps.CompositionTarget`, and the `visPar` fallback that uses `base.AssociatedObject` when no editor is found. One edge case is worth noting: an `as` cast on a wrongly typed value yields null quietly. With the cast gone, a type mismatch becomes a compile error rather than a runtime null, which is a better failure mode. The same cleanup applies elsewhere. Helper results like `GetDescendantByName` are probably already typed narrowly enough to use directly, and `Dispatcher.BeginInvoke` can take the lambda without an `Action` cast. Build with no new errors is the main check. A quick test that the note popup still positions correctly under DPI scaling would confirm that nothing has changed.